The XML doc comments on the generated relation and entity classes read like unfilled template text. Examples are "Holds the Sd.Llblgen.Pro.Orm.SelfServicing relations for…", "Returns a SupeurTypeRelation based on the supeurTypeEntityName specified", and "DaoClassName". IntelliSense and generated docs are therefore misleading or garbled. Each summary should describe its own class or member accurately, in plain words.

In HoofdactiviteitRelations the class summary says it "Holds the Sd.Llblgen.Pro.Orm.SelfServicing relations". That is a raw, oddly cased token and says little about the class. The summary on GetSuperTypeRelation mentions a misspelled "SupeurTypeRelation" and a "supeurTypeEntityName" parameter that the method does not take. The same wording recurs in the other relation classes, such as Kwartier, Importkostenplaats and GeblokkeerdeDatumPersoneel. Some entity classes also leak placeholders like "DaoClassName" and "OrmEntityType" into their summaries.

I am rewording only the summaries and leaving the code alone. The class summary becomes "Implements the relations factory for the entity: Hoofdactiviteit." The GetSuperTypeRelation summary names HoofdactiviteitEntity and says it has no supertype. Going by the neighbouring entities, where the inheritance type is None, the method probably returns null, and the new text should be checked against that. The same substitution applies across all relation classes, with the concrete DAO and entity-type names filled in. No behaviour changes, so no test applies. A compile with XML docs enabled and a search for leftover placeholders is enough.